The Unity editor job test that wears a base and then an outfit from the library seeds its assets under the old category names, Avatar and Clothing. The code now routes wardrobe and base handling through Base and Outfit, so the test's assets should use those categories. That way it exercises the current base-then-outfit path.

The test adds "Body" as AssetCategory.Avatar and "Jacket" as AssetCategory.Clothing. Then it calls ApplyBaseAsync and wears the jacket. Elsewhere the codebase is moving to Base and Outfit as the canonical names. OutfitSwitch now filters replacing items on Outfit or Base, not Avatar. The wardrobe view model gates ApplyBaseVisibility on AssetCategory.Base. The wearable set uses Outfit, Hair, Accessory and Plug. If the test keeps Avatar and Clothing, its seeded rows could go down paths that no longer treat them as a base or as a wearable. Then it would be checking a combination real imports probably no longer produce.

The fix is small: seed the body as AssetCategory.Base and the jacket as AssetCategory.Outfit. The assertions stay as they are. The test should still pin down that each item is imported and placed in the scene. Other tests and helpers probably use the old names too and need a look. So do the leftover Avatar and Clothing enum members, and whether they should be kept at all.